The backtest popup breaks when the stored Iwencai query contains characters such as & or #. The query is pasted into the backtest URL as-is, so those characters change how the URL is split, and the wrong query reaches the site. The query should arrive intact whatever text it holds. Also, reopening the backtest window should not leave the old embedded browser around after its window closes.

In this file the backtest handler builds the regression URL with string.Format and drops IwencaiQuery straight into the query parameter. The doc comment even says it goes in exactly as stored, with no escaping. A query with & or # or spaces is therefore split or cut short by the URL parser. I'll wrap the value in Uri.EscapeDataString at the point of formatting and not store an escaped copy. That keeps IwencaiQuery as plain user text, and the escaping belongs to URL building only. The dates are yyyyMMdd digits and need no escaping. The same pattern exists in the other widgets that build this URL, so they need the same fix, and the field comments should say the value is escaped.

The popup code also closes sg_parent when a previous browser exists, but it never releases m_browser. I'll dispose it after closing the window so each new popup doesn't leak a browser control. A test should pass a query containing &, # and non-ASCII text and check that the query parameter decodes back to the original.